The app state interface still imports a long list of feature namespaces (screens, cart, loyalty, signature receipt, validation, BFF DTOs) that this app no longer uses. It also lacks the backend configuration, offline flag, currently open page and push-notification info that other code needs to read and observe. Trim the stale imports and expose these four pieces of state alongside the existing ones.

Right now the app state interface pulls in namespaces such as SelfServiceMonitor.Features.Screen1 through Screen4, AddItemsToCart, the common loyalty and signature-receipt features, RequestManagementState, ValidationProvider and ClientGeneratedBffDtos. These look like leftovers that are being cleared out across the project; the same kind of cleanup is happening in the live sale service, the notification service and a few views. If those namespaces go away, these usings break the build, so I drop them and keep only Notifications, StateModels, Authentication and the two backend contract namespaces. I also need SelfServiceMonitor.Models, because the new members refer to CurrentOpenPageModel and PushNotificationInfo.

The interface gains Configuration, IsOffline, OpenPageModel and PushNotificationInfo as IBaseStateModel<T>. That matches UserAccess, CurrentStore and DeviceState in the implementation, so subscribers get the same change notifications. I write the Configuration type fully qualified rather than importing SelfServiceMonitorBackend.Contracts.ConfigurationApi. That import might clash with a name from another namespace, though I am not sure it would. The implementing class has to declare matching properties and create them in its reset method. Configuration, OpenPageModel and PushNotificationInfo should start as null, and IsOffline as a default BaseStateModel<bool>. A test should check that after a reset, each of the four is a fresh instance with that initial value. It should also check that old subscribers are not carried over to the new instances.